The time manager's "plan time" option should fill the animation range from the project's 4D schedule. It should run from the earliest planned start among the stages to the latest planned end. Today it still reads user plans through a current-model API that no longer exists, so the code does not fit the current model. The option must also stay harmless when it runs before the model manager is available. In that case, and when there is no model or no stages, it should leave the current values as they are.

PlanTimeRadClick checks RevitModelManager.CurRevitModel. It then takes UserPlans as UserPlanViewModelData and takes the Min of StartTime and the Max of EndTime. The model manager now exposes CurrentModel, and the schedule data sits on its ComponentTimeManager as ComponentTime entries with ScheduleStart and ScheduleEnd. That is why the old code no longer fits. Other files in this pass drop references to the old statistics and snapshot namespaces and switch to the settings view model's TimeSpan and AnimationFrame, so this method is one more place to move to the current model.

I read the range from CurrentModel.ComponentTimeManager.ComponentTimes and take the earliest ScheduleStart and latest ScheduleEnd. I keep the method's shape: the empty-list guard must stay ahead of Min and Max because both throw on an empty sequence. Then come the animationFrame of 30 and the "Day" unit. I add a using for BriraLin.RAC.Core.DB.Component to bring in ComponentTime. I keep the local name userPlans even though it now holds stages, to keep the change small.

The new edge case is timing. The constructor probably calls this before MEF fills the RevitModelManager import, so I also guard against a null manager, not just a null model. A test should pin down four things. A null manager, a null model and an empty stage list each leave the values untouched. With stages, the range runs from the minimum ScheduleStart to the maximum ScheduleEnd, even when the stage that starts earliest is not the one that ends latest. Whether ComponentTimeManager itself can be null still needs a look.